When the electricity-outage meeting task ends, the player controller stays busy, and the level shows as complete instead of moving on to the next task in the quest. The player should get control back when the teachers leave, and the quest should move on to the following task.

Right now the meeting test triggers the button, lets the teachers walk off toward MeetingRoomDoor, and then checks that "GamePlay:LevelComplete:11" shows up in the log. That only holds because the meeting is the last task in the test level. Nothing checks that the player is released. EndTask in MeetingTask only calls QuestSystem.TaskComplete and never resets PlayerController.isBusy. So after the meeting the player probably stays locked, even when a later task becomes active. My fix is to clear isBusy in EndTask right before TaskComplete, so both happen together and there is no separate timing to track.

For the test, I'll add a second task, "Next", so finishing the meeting moves the quest forward instead of ending the level. The test should pin down three things: isBusy is still true at 2.9s, it is false 0.2s later, and after about three more seconds the next task is active in the hierarchy.